When two uploads that edit the same stored document are sent in the same solve, one can wipe out the other's changes. Examples are a Window Upload with a Balcony Upload on the same stories, or a Custom Geometry Upload with a Grid Lines Upload on the same variant. Each upload reads the document, changes its own part and writes the whole thing back, so the later write can drop what the earlier one added. Users who turn on several Send toggles at once need every upload's changes to end up on the server. Nothing should silently go missing.

The uploads that touch story plans or the variant's context work as read, modify, write-back cycles. The Window Upload reads each story's plan template, places the windows and writes it back. A Balcony Upload does the same with balconies. The Custom Geometry Upload calls ReplaceHiddenLayers, which reads the existing geometry document to keep the hidden groups, and then calls UploadVariantData. When two of these run at the same time, both can read the old document before either writes. The second write then replaces the first, and the first upload's change is lost. Nothing today orders these cycles against each other.

The fix I'm choosing is a single shared lock on SyncHelper, DocumentLock. Each such upload holds it from its read through its write. In the large uploader component, I take it with Monitor.Enter(ref locked) inside the try and release it in the finally only if it was taken, next to resetting uploadingData. That way an exception before or during entry never leaves the lock held or releases one we don't own. In the custom geometry path, I wrap ReplaceHiddenLayers and the UploadVariantData task, including its Wait, in a lock block. I register the action id after the lock is released. The alternatives would be merging on the server or relying on component solve order. Those are bigger changes, or they are fragile, because the uploads run asynchronously. A process-wide lock is coarse, but these uploads are infrequent, and serialising them is cheap compared with losing data.

Holding the lock across task.Wait blocks other uploads for the length of a network round trip. That is the point, but I should probably check that no code holding the lock awaits something that itself needs the lock. Other uploads that follow the same read-then-write pattern probably need the same treatment, and that still needs a look.

The tests should reproduce the real failure, so I'll extend the existing scenarios instead of adding separate ones. In the window test, I add a Balcony Upload fed by a Block footprint on the same story id and turn on both Sends in one run. After the existing check on window planes, I assert that plan_templates/i7-sp0 and i7-sp1 each still hold exactly one balcony. That shows the window write kept the balconies, and the planes check shows the reverse.

In the custom geometry test, I add a Grid Lines Upload with one polyline and send it together with the custom geometry. After refreshing, a Gridlines component should read back exactly that polyline. The custom geometry, layer and colour assertions must still pass unchanged.